Anyone can change the product catalogue today. A visitor who never logged in as admin can save new products, confirm updates or delete items just by calling those product actions directly. Only a logged-in admin should be able to make these changes; anyone else should land on the admin login page.

Right now the admin login action looks up an Admin by name and password with FirstOrDefault. On a match it returns the admin view, but it stores nothing. Nothing remembers who logged in, so UpdateConform, DeleteItem and the POST Save simply run against the repository for any caller. I'll record the admin's name in Session["admin"] on a successful login. Then each of those three actions checks that value first and, if it is null, returns the adminLogin view instead of changing anything. I use View rather than a redirect because Save is declared as returning ViewResult, so View fits without changing its signature. The controller also holds a db context it never releases, so I'll override Dispose to dispose it.

The tests should pin this down. A product saved through a fresh visitor must not show up on the Update page. A visitor calling DeleteItem must leave the item in the Delete list. The existing product tests then need to log in through /Product/Admin first so they keep passing.